The model classes in MediaLoader.Model still build their internal sets (scheduled-event tasks, repeat days, repeat hours, clockwheel line items, genres, moods) on the Iesi.Collections library's HashedSet and ISet. We want the model to rely only on the framework's own generic set types so that this extra collections dependency can eventually be dropped. Set behaviour must stay the same: duplicates collapse by element equality, the set is rebuilt after deserialization, and copying from another instance still fills the set. This matters for keeping the domain layer lean and consistent with standard .NET collections.

Today ScheduledEventEditable creates _scheduledEventTasks, _repeatDays and _repeatHours as Iesi HashedSet instances in both constructors. It also rebuilds _scheduledEventTasks from _sortedList after deserialization, when the set is null or empty, because the deserializer skips constructors. Elements go in through AddAll: when the repeat-day and repeat-hour strings are parsed, and when RefreshFromInstance copies tasks from a source instance after ClearTasks. The only thing tying the file to Iesi.Collections.Generic is the using directive and these calls.

The framework's HashSet<T> covers all of this. Its constructor takes an IEnumerable<T>, so new HashSet<T>(list) is a direct swap for new HashedSet<T>(list). For bulk adds, UnionWith matches AddAll: it adds every element and lets the set's equality drop duplicates. I could loop and call Add instead, but UnionWith is a single call and reads closest to the old code. I keep the ToList() calls; UnionWith would accept the bare enumerable, but keeping them means fewer moving parts in this change. The declared types of the fields need a look. If they are typed as Iesi's ISet, they have to become System.Collections.Generic's ISet<T>, or assigning a HashSet will not compile. In other files, Clockwheel and the media item's genre and mood fields move from the fully qualified Iesi ISet to the plain ISet, so I should check the field declarations here and update them the same way.

Other files change in step. ScheduledEventReadOnly and ScheduledEvent construct their task sets with HashSet, and the read-only refresh path uses UnionWith. Clockwheel and ClockwheelRow, the media item's genres and moods drop their Iesi using, and several files that only imported Iesi switch their using to System.Collections.Generic. Any NHibernate mapping or proxy that expects Iesi set types probably needs checking as well, since the persistence layer may have relied on them.

Edge cases: a null items sequence still throws at ToList, as before. The deserialization guard behaves the same because HashSet exposes Count. Tests should pin down a few things: parsing a repeat-days string with duplicates and empty entries yields a distinct set of days, and the same holds for repeat hours. RefreshFromInstance replaces the task set with the source's tasks. A serialize and deserialize round trip restores the tasks from the sorted list.